Three pieces of the scene that exist only to be seen have no picture assigned. These are the "bag full" popup under the equipment screen, the beginner help panel in the stage-select window, and the flag marker on a skill square. The tests can check only their scale or active state, and cannot confirm that the right image appears when it should. Each of these objects should carry a texture named after its resource path. Tests can then assert that the popup, the help panel and the flag are drawn with the intended art while visible, and that nothing is drawn once they are hidden or shrunk away.

Today the setup code builds these objects with plain `wuti` calls. `wuti("beibaoman_tankuangtishi", zhuangbei)`, `wuti("xinshou_bangzhu", xuanguanka_wuti)` and `wuti("qi", gezi)` each create an object whose renderer gets no texture at all. The equipment test falls back to checking `daxiao` against a scale threshold and exactly 1f. That shows the popup grows and shrinks but says nothing about what is drawn. The stage-select help panel and the skill flag have no visual assertion at all beyond `activeSelf`. To describe what a player actually sees, each of these parts needs a texture identity.

I'll add a small helper next to `wuti` and `jiaoben`, called `tupian`. It takes the object and a resource path, loads a Texture through `Resources.Load`, puts it on the object's renderer material, and returns the object so it can wrap a `wuti` call inline. That keeps `xuanguanka.xinshou_bangzhu = ...` a single assignment. The `anniu` helper already takes a third string argument, but these objects are not buttons, so overloading it would be wrong. Changing `wuti` itself would give textures to every plain object, which would change how many unrelated objects render. The flag loads from "jinengtubiao/qi", not its own name, because the icon lives in an icon folder, while the other two use their own names. I should probably check that `Resources.Load` returns a usable blank placeholder for a path that has no registered asset, and that the object carries a Renderer component. Otherwise the cast or the texture assignment could fail.

Tests should use the display helper `xianshi`. For the popup it should give "zhuangbei/beibaoman_tankuangtishi [beibaoman_tankuangtishi]" right after buying with a full bag, then an empty string again after 150 frames. The help panel should be empty at first, show its texture after pointing at `xinshou_tishi_anniu`, and be empty again after pointing at `guanka_caidan_anniu`. The skill square should contain "jineng_fangkuai_ceshi/qi [jinengtubiao/qi]" after a right-click, and no "qi [" once the flag is cleared.